The batch update and batch delete methods for print info records report only the result of the last item. If an earlier row fails, the caller can still get true. The batch should report failure whenever any item fails, so callers can rely on the result.

Right now UpdateAsync over a list of weldetoprintinfo and DeleteByIdsAsync over an int array each start with isSuc set to true. Each loop pass assigns the latest Update or DeleteById result straight into isSuc. That overwrites any earlier false, so a failure in the middle of the batch is lost. The simplest fix is to AND each result into the flag with &=. This keeps the existing per-item calls, keeps the rule that an empty input returns true, and leaves the method signatures alone.

I don't want to break out of the loop on the first failure. That would change which rows get written. The same overwrite pattern shows up in the other batch services (bill types, bill templates, user balance, food feeds, print schemes), so they should get the same treatment. The comments describing the old "last result only" behaviour also need updating. A test should check that an empty list or array returns true, that a failing first item followed by a successful one returns false, and that all items are still attempted after a failure.